The camera-switching trigger goes through each array element's `.gameObject` just to toggle it. This matches the redundant pattern in the level-objective loop elsewhere. The camera and objective toggling should read cleanly and consistently, with no change to how cameras or objectives actually switch in play.

Right now, while an object with tag `Tag_` stays in contact, the handler disables `Cams_[0]` and enables `Cams_[1]`, then logs "On". The exit handler reverses this. Both reach `SetActive` through `.gameObject`. `Level_Cargo` uses `Level_Objectives[...].SetActive(true)` directly in the same loop where it disables entries via `.gameObject`, so those elements are already GameObjects and the extra hop does nothing. I'm treating the camera array the same way, and calling `SetActive` on the elements directly.

This only compiles if `Cams_` holds GameObjects. If it is declared as `Camera[]` or another component type, dropping `.gameObject` breaks the build. In that case the declaration and the inspector references both need updating. I still need to check the field type before settling on this. Behaviour should not change, and the "On" log stays.

A play-mode check should confirm two things. Entering with the tagged object leaves only `Cams_[1]` active. Leaving restores only `Cams_[0]`. Level objectives should still end with just the `PlayerPrefs` "Level" entry enabled.